The AccessType enumeration has alias members such as Maintain, Create, Maintenance and Creation that duplicate the canonical names. This makes access-type handling inconsistent across the repository code. We want the aliases gone, with every caller, including the quick-app filter, using the canonical names.

The quick-app filter builds a comma-separated string of access-type codes. It uses AccessType.Maintain when ApplyMaintenanceAccess is set and AccessType.Create when ApplyCreationAccess is set, and writes each short value with the invariant culture. In the enum, those names are only aliases: Maintain equals MaintenanceAccess and Create equals CreationAccess. Once the alias block is removed from the enumeration, this code no longer compiles. So I switch it to MaintenanceAccess and CreationAccess. The numeric values are the same, so the string that goes to the SQL filter does not change.

Other callers also use aliases such as Maintenance, Creation and BusinessData, so the capture-solution, storage and business-rule repositories need the same rename. I should search the whole solution for any remaining alias uses, including View, Suspend, HOLD and SUSPEND. A test should check the output for maintenance only, creation only, both together (comma-joined, maintenance first) and neither (an empty string).